When you upload a folder from the local pane, its row in the progress grid is labelled as a download. Single files are labelled as uploads. The folder row should show the upload direction too, so the grid matches what is actually happening.

In the upload path, each selected item is checked first. If fileInfo.dirFlag is set, the code calls AddRowsToGrid with FTPDirection.Down and still passes "Manual" and "Uploading". Otherwise it uses FTPDirection.Up. This happens in two places: in the branch where the user confirms overwriting an existing remote item, and in the normal branch after the loop. The status text already says "Uploading", so the Down value is a slip, probably copied from the download code. I am only changing the direction argument to Up in both places. Both places still add the item to queue.queuedItems exactly as before.

What still needs a look is whether anything downstream reads the grid's direction cell to decide how to process the row. If it does, fixing the label also changes how folder uploads behave, not just what they show. A test should upload a local folder, both with and without an existing remote copy, and check that the grid row shows the Up direction alongside "Uploading".